Several screens build a temporary child form in code and show it modally, such as the password prompt, list pickers, quick category and product pickers, sale detail views and the quantity and return price dialogs. When the dialog closes, the form and its controls are never released. Opening these dialogs over and over during a working day probably keeps piling up window handles and GDI resources, which can slow or destabilize the point-of-sale app. Each dialog should release its resources as soon as the user closes it, with no change to how it looks or behaves.

In each of these handlers a new ChildForm is created, filled with controls such as a TextBox, FlowLayoutPanel, ListView or DataGridView, given handlers like Form_HızlıKategori_Load, and opened with ShowDialog. In WinForms, closing a modal form hides it but does not dispose it. These forms are never disposed, so each one keeps its native handles and child controls until the garbage collector finalizes it, if it ever does. On a till where staff open these dialogs many times, that leak adds up.

The narrowest fix is to call ChildForm.Dispose() right after ShowDialog returns in every such method. Wrapping each form in a using block would be cleaner, but the forms are set up in long bodies that include region blocks and conditional code, so re-indenting them carries risk for no real gain. Nothing reads from the form after ShowDialog returns in these places, so disposing it right away is fine. One risk: if ShowDialog throws, Dispose is skipped. That matches the current behavior and is acceptable for now. Event handlers that still point to the form are released along with it.

The same pattern exists in the ZalreTixSatis screen with the barcode and label buttons, so that ChildForm gets the same call. A search for other ShowDialog calls without Dispose is still worth doing. A test should open and close each dialog many times and check that the process handle count stays flat, and that each dialog still shows, responds and closes as before.